The Currencies entry in the menu does nothing today. Tapping it should open a currencies page that lists the current rates from the reference currency, with favourites first. The rates should be read at startup, and the last known rates should be kept across restarts so the list is not empty before the server answers.

Right now VisualizzaCambi just returns a completed task, so the menu command does nothing. CaricaDati loads the indexes, the virtual portfolios, the push titles and the other lists from Storage, but it does not load any currency data. The currencies view model reads its rows' values from MainModel.CambiWatchList. Its refresh saves the rates under "CambiWatch". So the main model has to restore that list from Storage on startup, and it has to start a refresh.

I'll read "CambiWatch" with LeggiDatiDaLocale and fall back to the current list when the result is null, so a missing file leaves the list as it is, like the other loads. Then I'll fire AggiornaDatiCommand on App.CambiWatchViewModel with TryExecute and not await the network here. If the server call fails, the refresh keeps the old rates, so the stored values still show. VisualizzaCambi will open CambiWatchPage through MostraPagina, the same way the other pages open. A test should open Currencies and check that each pair's code, source currency and rate match the server. For pairs the server only quotes the other way round, the rate should be the inverse.